The parsing code for incoming IRC lines is hard to read because its local variables have vague or misleading names. In the `Command` constructor, the numeric reply is held in `tmp`, and the space-split parameter text is called `commands` even though it holds parameter words, not commands. Similar `tmp`/`tmp2` names appear in the `Prefix` constructor, and `CheckUserHost` returns a flag named after syncing users rather than what it detects. I want these locals to say what they hold, so the parsing logic is easier to follow and review. Parsing behaviour must not change at all.

The `Command` constructor does two things. It first tries to parse the command as an integer. On success it sets `mType` to `CommandType.ReplyCode` and stores the value, which sits in a variable called `tmp`, in `mReplyCode`. It then splits `parameters` on single spaces into an array called `commands`. It walks up to 14 entries, skips empty ones, and treats the first entry that starts with ':' as the trailing parameter, rejoined from that point with the colon dropped. After 14 entries it handles the remainder as one final parameter. The logic is fine, but the array is named `commands`. That is the wrong word, because the command is the separate `command` argument and this array holds the parameter words. A reader seeing `commands[i][0] == ':'` could easily misread what is being indexed.

I will rename only. `tmp` becomes `replyCode` and `commands` becomes `words`. I considered something like `parts` or `tokens`, but `words` matches what `Split(' ')` produces. It also reads naturally in `String.Join(" ", words, i, words.Length - i)`. I am not restructuring the loop or the post-loop 14-entry handling. The existing comments already explain the edge cases: empty entries from double spaces, `i` counting skipped entries, and an empty entry 14 discarding the remaining text. Changing control flow here would risk altering behaviour that callers probably depend on.

The same cleanup applies nearby, so I will do it together. In `Prefix`, `tmp` and `tmp2` become `atParts` and `nickAndUser`, which describe the '@' and '!' splits. In `CheckUserHost`, `invokeSynceUsers` becomes `hostChanged`, because the method returns whether any joined channel's stored host for the nickname was updated. What the caller does with that result is its own concern. All of these are locals, so no public signatures move and nothing outside these methods needs updating.

Since nothing should change at runtime, tests only need to pin down current behaviour. Useful cases are "001" giving reply code 1 with no IRC command, ":hi there" giving the single parameter "hi there", and double spaces producing no empty parameters. I would also cover a line with more than 14 words, checking that the remainder is joined and a leading colon stripped. For prefixes, check that nick!user@host splits into all three fields and a bare nickname fills only `mNickname`.